The search history page gets out of step with the search bar. After a single row is swiped away, or after a bulk delete, the list can show every entry even though a filter is still typed in the search bar. Also, when a lookup finds no vehicle, the loading spinner stays on screen behind the "Vehicle Not Found" alert. Deletions should keep the current filter applied, and the spinner should go away before that alert appears.

In the swipe-delete handler, the row is removed through VelmeVikService and then SearchBar_OnTextChanged is replayed when SearchHistorySearchBar.Text is non-empty. Only after that is InitialiseSearchHistory called, and its comment says it reloads the page's copy and resets the visible list and the empty state. So the filter is applied to stale data and then thrown away by the reset, which leaves the unfiltered list showing under a non-empty search bar. The fix is to call InitialiseSearchHistory first and replay the search text afterwards. The bulk-delete path already calls InitialiseSearchHistory on every path, including cancel and an empty selection, but it never re-filters, so it needs the same replay added after the reset. I'm choosing to replay through the existing text-changed handler rather than copy the filtering code, so there is only one filter implementation.

In the not-found branch, where Registration is empty, DisplayAlertPopup is awaited without first clearing the spinner. I'll publish a ProgressEvent with dismissSpinner on the hub before the alert.

Tests should check that deleting with an active filter leaves only matching rows visible, and that an empty search bar still shows the full list. The Text.Length check probably assumes Text is never null, and that is worth confirming.